Loading "Earth Scene" in the test harness builds nothing today: its builder does nothing, so the mission scene comes up with no target generator, pointers, timer, distance readout, quest button or bonus popup, and no flight setup. The Earth missions therefore can't be tested or exercised end to end. The scene should be built with everything those scripts look up, so that the target placement, the pointing arrows and label, the timer and the quest flow can run. The Stratosphere scene should also get the ring arrow it expects, pointed at the first ring.

The builders dictionary maps "Earth Scene" to an empty lambda, so when Build runs for that scene no objects exist. MissionTargetGenerator, QuestController, PointerToTarget2 and the rest find nothing to work with, so any test that loads the Earth scene can't get past startup. Stratosphere has a similar gap. It calls Flight but throws away the DataView it returns, and no PointerToTarget is created for the rings.

For Earth I'll write a builder that creates everything the scripts reference. MissionTargetGenerator copies its station, hubble and point targets, so I'll hang those under an inactive "Prefabs" object. That way the templates stay out of play while their copies run. Each copy needs a Collider and a TargetTrigger so that reaching it raises the quest button, which makes a small Target helper worthwhile. The generator also wants a centerPoint transform plus "Timer" and "Distance" labels. Beside it go Pointer3D, PointerToTarget2 with an Image, and a TargetLabel on a RectTransform. QuestController needs a hidden "QuestButton" carrying a "QuestLabel", and an inactive "BonusPopup" holding "BonusCount", "Replay" and "ToHangar" buttons wired to its own methods. I'll add CloudRotation, and a Crosshair with a dummy texture. The flight part uses Space2 through the existing Flight helper, like the other flight scenes. A "ToUpgrade" button on its lose panel lets losing here leave to Upgrades instead of replaying. I'm reusing Flight rather than hand-building the ship so that pause, lose and fuel behave the same as in shuttleLevel and Stratosphere.

Two script problems show up once the scene exists. The generator never tells PointerToTarget2 about its target, so it should call InitTarget, and InitTarget should hand the target on to TargetLabel. PointerToTarget2 also divides the screen sizes as ints: at 1920 by 1080 kEdges comes out as 1, so the arrow clamps to the wrong edge. That needs a float division. For Stratosphere I'll keep the DataView and point a new "RingArrow" at rings[0], using view.myCam.cam.

Tests should pin down several behaviours. The target prefab and the orbit radius should follow the card: Station at 3000, Hubble at 5000, Point at 6000. Pointer3D should face the target, and the timer should read in mm:ss. An off-screen arrow at 40° should sit on the top edge at the tangent-derived x. When the target is on screen the arrow should hide and the label should follow it. The button word should match the mission type. The existing thrust, lose and pause theories should gain Earth cases, and the program's end-to-end run can continue through the quest into the hangar.